The new "Facturación con Cliente" screen has to ask for the customer's loyalty card the same way the exclusive-customer flow does. It then has to offer that member's call-center quotes. Today a loyalty card is its own kind of customer, separate from the exclusive one, so that flow doesn't happen. Cashiers need this to bill a known member from their pending quotes.

The customer-type enum now lists TarjetaLealtad as a value of its own, 3, next to ClienteExclusivo (1) and ClienteExperto (2). Several names are already plain aliases of those two, such as Cliente_Normal, EXCLUSIVO and CLIENTE_EXCLUSIVO. Because TarjetaLealtad has its own value, any code that branches on ClienteExclusivo probably skips it. That would explain why the con-cliente flow doesn't open the exclusive card dialog or look up quotes by cliente_exclusivo_id. I could teach every branch about the extra value. It is simpler to follow the existing alias pattern and make TarjetaLealtad equal ClienteExclusivo, so a loyalty card behaves as an exclusive card everywhere.

This has consequences I still need to check. The number 3 stops existing, so anything that stores or compares that raw value needs a look. A switch that has both ClienteExclusivo and TarjetaLealtad as cases would now fail to compile. ToString on the shared value stays ambiguous.

A test should open "Facturación con Cliente (Nueva)", type card 80207 in the exclusive dialog and close the expert one. It should then see only quote CT807 offered, and after it is picked, line ACE-003 with quantity 3 and no messages.